Watching the rewarded ad after a crash is supposed to let the player continue the level. Today that continue does not carry through to a proper finish. A level resumed this way should still complete at the parking spot, show the normal "GREAT! YOU EARNED" message and pay out. On the car-loading level it should also leave hearts intact and throw no exceptions.

Once a crash ends the run, GameManager probably still treats the level as finished. In InGameCanvasManager, the rewarded-ad continue branch only adds time when the Timer has hit zero. Nothing resets that finished state, so reaching Checkpoint1 and Parking after continuing probably never counts as a completion and no money is paid. I'll call GameManager.instance.setFinishToFalse() at the start of that else branch so the resumed run can finish again. Keeping it there leaves the time-extension logic alone. The car-loading scene (scene 6) needs its own check. Its test scene has no LifeManager, and LifeManager's rewind reads Rigidbodies on its truck and cargo. So I'll add a LifeManager to that scene. The truck/cargo Rigidbody setup is already written out in the other scene builder, so I'll move it into one shared helper and call it from both.

The existing test becomes a continue test. The first level crashes, continues through the ad, reaches parking, and gets paid $50. Level 529 then crashes on Cargo and continues. It hits Egg1 to Egg3 with a 2.1-second wait after each. At the end hearth0 is still red, Money is 130, the text reads "GREAT! YOU EARNED: $80", and no exception shows up in the output.